When a grid with grouping is exported to Excel, the column widths and the header row come out shifted to the right by the number of group descriptors, so the headers and widths do not match the data columns below them. The export should line them up correctly regardless of grouping.

The export method passes grid.GroupDescriptors.Count as the starting offset to both SetWidthOfColumns and AddHeaderRow. With no grouping, that offset is zero and everything lines up. Once the user groups the grid, the widths and header cells begin that many columns to the right. The data rows are probably written from the first column without a matching indent, so the headers and widths end up misaligned with the data. SetFormatForColumn takes only the columns list and no offset, so it likely already assumes column zero. That points to the offset being the thing that is wrong.

I intend to pass 0 in both calls. I will leave the helpers and their offset parameter unchanged, since other callers may still depend on it; that needs checking. I also need to confirm that the row-writing code does not indent grouped rows. If it does, the fix belongs there instead. A test should export a grid with one and with two group descriptors and assert that header text and column widths land on the same column indexes as the first data row.